Tapping a word predictor while partway through a word adds the prediction on top of the typed letters rather than completing them. Typing "he" and choosing "Her" should leave "Her" in the message window, and a single undo should bring "He" back.

The test file already covers predictions for typed letters through PredictionForTyping, for example "ki" giving "Kiwis". Nothing checks what a tap actually does to the message. On the model side, Insert only replaces the last word when its caller asks for that through replaceLastWord. A predictor button goes down the normal path, which places its text beside the partial word instead of replacing it. So I want a predictor button to set replaceLastWord itself under these conditions: the caret sits inside the last display word, past its start and no further than its end; the language model's unbound token separator is a space; and the last token is not made only of interword punctuation. That last case matters because punctuation typed last is not a word being typed, and that path adds an autospace after it, so the punctuation has to stay.

The deletion runs inside PerformOperationAtTextCaret. That keeps it in the same undo step, and the caret is moved to the end of the text before the new word goes in. I keep this rule in Insert, not in each caller, so every predictor tap behaves the same way. In this test I type "he", confirm the prediction is "Her", call predictor.PerformButtonActions, and assert that the text is "Her". Then Undo must return "He" in one step, which shows the deletion and the insertion form a single operation.